The test method names across the suite all begin with a "JobN_" prefix, for example Job4_CheetahDashes or Job12_MenuButtonsAndOptions. That numbering reads like a work-tracking scheme, not like a description of behaviour. It clutters test runner output and makes each test harder to read. Where numbers are missing or out of order, the list also suggests tests are absent that never existed. The wanted outcome is test names that describe only the behaviour under test, applied the same way in every test class, with the test bodies left exactly as they are.

In the ability test class, each [Fact] method carries a "Job4_" prefix ahead of a readable description: PenguinRageMovesAheadAndHitsEveryFrame, WolfHowlFearsNearbyEnemiesForFiveSeconds, CheetahDashes, ChameleonTurnsInvisibleForFiveSeconds, SquirrelAcornsHitAhead, TurtleTakesNoDamageForFiveSeconds and BearSlamsTheGroundAround. The prefix adds nothing the class name and the rest of the method name don't already say. The other test classes (Menu, Movement, Combat, Tools, World) use the same scheme with different numbers, so the job is to strip the prefix everywhere in one pass rather than leave a mix of styles.

I am only renaming. I will not regroup tests or fold the numbers into traits or display names. xUnit discovers tests through the [Fact] attribute, not by name, so discovery is unaffected. The bodies stay as they are, including the Charged(...) helper calls and the Play.Run inputs. After stripping, I need to check that no two methods in the same class end up with the same name. That looks fine here, because every description is already distinct.

Anything that filters tests by name needs a look, for example a CI filter or script that matches on "Job4_" or similar. Those filters would silently match nothing after the rename, so I need to search for such references. No new test is needed. A normal full run should show the same number of passing tests as before, which confirms nothing was lost or duplicated in the rename.